At startup, when the database connection fails and the user enters the right server or database in the connection dialog, the program does not connect with the corrected names and never loads the company. Startup should retry until it connects, then continue. Administrators are also not recognised and should be.

At startup the code calls `AccesDB.ConnectDB(DBName, SrvName)` once. If that fails, it shows the error and opens `FrmAccessDB(true)` so the user can enter new names. `FrmInitData` sits in the `else` branch, so it only runs when that first attempt succeeds. A first start, or a corrected database name, therefore never gets past the connection step in that run. I'll turn the `if` into a `while` and drop the `else`. The dialog then repeats until `ConnectDB` succeeds, and `FrmInitData` always runs afterwards. I still need to check the loop body: cancelling `FrmAccessDB` must exit, otherwise the loop never ends.

Separately, the administrator property reads the column `AdminEASI`. The user row probably carries `AdminNORVAVAN` instead, so I'll read that column. Tests should cover two cases. A refused connection for a wrong database must succeed once the name is corrected. After startup, the main window's user label must show "Administrateur".